The Gaussian fit results code reads and writes the fit's coefficient array with bare numbers: 0 for height, 1 and 3 for the X and Y centroids, 2 and 4 for the X and Y half-widths. Nothing ties these numbers to the fitter's own parameter layout, so a reader has to guess what each slot means, and a swapped index would silently report the wrong width or centroid. The slot meanings should be tied to the fitter's definitions and readable where they are used. Reported values and fit behaviour must stay exactly the same.

Right now the method seeds `initialCoefficients` from the measured values. Slot 2 and slot 4 get half of `_beamWidthX` and `_beamWidthY`, slots 1 and 3 get `_centroidX` and `_centroidY`, and slot 0 gets `_peak`. After the fit it reads the same five slots back. It sets `_gaussHeightZg` from slot 0. It zeroes both `_dgX` and `_dgY` if either slot 2 or slot 4 is negative, and otherwise doubles them. It reports the centroids from slots 1 and 3 and builds the delta centroids, with Y negated. The comments explain the halving and the sign convention, but they say nothing about which position holds which parameter. That mapping exists only as these integers.

The layout really belongs to `Fitmrq`, since its model decides what each coefficient means. This class is a consumer that happens to agree with it. If the fitter's ordering ever changes, the numbers here keep compiling and just produce wrong output. X and Y widths being interleaved with centroids (2 and 4, around 1 and 3) makes a slip especially easy.

`Fitmrq` should be the single source of the index names, not a private set of constants in this class. `Fitmrq` appears to already expose `INDEX_HEIGHT`, `INDEX_CENTROIDX`, `INDEX_WIDTHX`, `INDEX_CENTROIDY` and `INDEX_WIDTHY`. I still need to confirm their values are 0, 1, 2, 3 and 4 in that order, matching what this code uses today. Local constants here would only copy the numbers and could drift from the fitter. An enum or a small struct for the coefficients would be clearer still, but it would mean changing the fitter's array-based interface, which goes beyond this cleanup.

The negative-width check has to keep its either-axis semantics, so both names go into the same `||` condition. The doubling and halving stay exactly where they are. The Y-delta negation stays as it is. Every use in this method has to be switched, both the seeding and the read-back. If I leave one literal behind, the code looks consistent but quietly is not. I should also check whether other places in the project index these coefficients by number, though that would be a separate pass.

Behaviour should be identical, so tests should pin down the existing outputs. Given a known frame and seed values, the reported `_gaussHeightZg`, `_dgX`, `_dgY`, the Gaussian centroids and the delta centroids should match what the numeric version produces. One test should cover a negative fitted width zeroing both reported widths. A check that each named index maps to the intended slot, such as seeding width X at 200 and seeing 400 reported when nothing moves, would catch a mismatched constant.